Texture rectangles made with CreateOwnedTextureRectangles are supposed to take ownership of their texture, but disposing them leaves the texture alive. Callers who hand over a texture this way leak it, because nothing else frees it. Disposing an owned rectangle set should release its texture. Disposing a borrowed one, made with CreateTextureRectangles, must still leave the texture untouched.

VkTextureRectangles already stores an _ownsTexture flag, and the device's owned-rectangles factory passes ownsTexture: true. Dispose, though, is empty, and its doc comment says outright that it does nothing whatever the flag is. The cause is easy to see: the object holds only an int TextureHandle, not the texture, so it has nothing to dispose. I don't want it to keep a VkTexture reference directly, because everything else in this area goes through handles. Instead I'll give the constructor an optional VkGraphicsDevice and have the owned factory pass `this`. Dispose then resolves the handle through the device and disposes the result, but only when _ownsTexture is set. The device and the resolved texture are both null-conditional, so a rectangle built without a device, or one whose handle no longer resolves, stays a no-op instead of throwing. The borrowed factory probably needs no change, because it never sets ownership. I also need to fix the doc comment.

The test should create two real textures from one TextureDesc. It wraps one in ordinary rectangles and the other in owned rectangles, disposes both wrappers, and then checks that only the owned texture reports IsDisposed. At the end it disposes the borrowed texture itself. That pins the ownership split in both directions. The test needs a using for TorveRia.Common, probably for TextureDesc.